The cannon start screen never hands control to the player. Nothing in the script ever sets flg_start, so pressing the start button does nothing: input stays locked and the start object is never removed. Pressing start should begin the game.

Right now CannonStart toggles the player's mesh in Update. It only does the handover when flg_start is true: it sets TouchAndMouse.flg_start and flg_space, turns off player.rigidbody.useGravity, and destroys its own gameObject. The script never assigns flg_start, and its own comment says it has to be set elsewhere. So the start is stuck. The start button probably calls into this object by a method name, the way Unity UI messages do, and there is no method for it to reach.

I'll add a small private ClickStartBt that only sets flg_start to true. All the real work stays in Update, so the order of the handover doesn't change, and it runs on the next frame. I'd rather not move the handover into the handler, because then the same state would be set in two places. The button still needs to be wired so it sends ClickStartBt to this object; I need to check that, because a mismatched name fails silently. I'll update the comment too. A test should show that one press sets both TouchAndMouse flags and turns gravity off. It should also show the object is destroyed once, so a second press does nothing.